Converting a category from the Wawi side into a Kategorie object no longer compiles against the current Kategorie model. Name, description and active state are now kept per source. The Wawi-sourced values should be set so the conversion builds again and feeds the Wawi layer correctly.

Today the conversion builds a Kategorie with an object initializer. It sets WawiId, Name, Beschreibung, Aktiv and KategoriePosition directly. Name comes from the language-specific TKategorieSprache text if one exists and falls back to the table's own Name. Beschreibung comes only from that text. KategoriePosition uses UnicornSort when it is positive, otherwise the id cast to int. The model now keeps name, description and active state as multi-source values: MultiName, MultiBeschreibung and MultiAktiv, each with a ValueWawi slot. That is in line with neighbouring code, where Artikel now takes LagerbestandWawi and ArtikelNummer. Assigning the flat properties either no longer compiles or would write to the wrong layer.

I keep WawiId and KategoriePosition in the initializer, since they are unchanged. I assign the three texts and flags to ValueWawi afterwards, because nested members of an existing Multi object read more clearly this way. The fallback logic and the null-conditional on text stay the same, so a missing translation still yields the base Name and a null description. A test should check that ValueWawi holds the translated name when one exists and the base name otherwise, and that KategoriePosition still uses the id when UnicornSort is 0 or less. Other places that read Kategorie.Name or Aktiv probably need a look.